The asset service client wrapper opens a new WCF proxy for each call (GetMyPeripherals, GetMyOfficeEquipment, AssociateTaskToAsset, GetAllAssets, DiscoverAssetsOnNetwork, CreateManufacturer, CreateAssetWithId) but never shuts it down afterwards. Under load this leaks channels and sessions, and the service can eventually refuse connections or stall until the leftover channels time out. Every call should release its proxy when it finishes, whether it succeeds or throws, and a faulted channel must not raise a second exception during cleanup. Logging and profiler bookkeeping should keep working as they do now.

Each method on the wrapper has the same shape. It notes a start time, registers a profiler entry under a callId, obtains a proxy into a local named `serv`, invokes the operation, and in a finally block logs an "[END]" line with the elapsed seconds and calls `TorveNor.ClientsProfiler.Done(callId)`. Nothing ever closes `serv`. A WCF client left open keeps its channel, and with session-based bindings its server session, until a timeout or garbage collection. Frequent calls therefore pile up channels. That is the leak I want to remove.

The obvious route is a `using` block around `serv`, but that is the well-known trap with WCF. `Dispose` calls `Close`, and on a faulted channel `Close` throws. In a finally block that exception would hide the real one from the call and could skip `Done(callId)`. So I'm adding one private static helper, `CloseClient`, and calling it in each finally, between the log line and the profiler `Done` call. The helper casts the object to `ICommunicationObject` and returns early if the cast fails. That covers a null `serv`, because the `as` cast yields null, and it also covers a factory that hands back a plain interface. If the state is `Faulted` it calls `Abort`. Otherwise it calls `Close`, and any exception from `Close` falls back to `Abort`. The helper takes `object` so it works on whatever type the factory returns. I should probably check what `serv` is actually declared as, and make sure it is declared outside the try so the finally can reach it.

The order inside the finally matters. Putting `CloseClient` after the log call keeps the elapsed-time figure unchanged apart from that ordering. Putting it before `Done(callId)` means the profiler entry still closes last, and because `CloseClient` swallows its own exceptions, `Done` is still reached. That keeps the existing comment's promise that Done always pairs with CreateApiCall.

Some edge cases need care. If the proxy creation itself throws, `serv` may be null, and the helper handles that. `Abort` inside the catch could in theory throw too, but it is designed not to, so I'm leaving it unguarded. A channel that is already `Closed` just gets `Close` again, which is harmless. If the factory ever starts caching or sharing proxies, closing them per call would break that, so the factory still needs a check to confirm it returns a fresh instance each time. The same seven methods are the only call sites in this wrapper. Other generated wrappers in the project probably have the same leak, but that is separate work.

Tests should pin down four things. A successful call leaves the proxy Closed. A call whose channel faults ends with the proxy aborted, and the original exception propagates rather than a CommunicationObjectFaultedException from cleanup. `Done(callId)` runs in both cases. A non-ICommunicationObject or null client does not throw during cleanup.